Changing the GP list filter, for example to "Unlinked" and back, refills the list and wipes every link in the reconciliation. Linked bank lines and ledger records lose their link IDs and cleared amounts, so a deposit linked to its bank line shows up as unlinked again. Selecting it no longer highlights its partner, and the cleared totals fall back. A refill should keep intact links as they are. It should reset only a line whose link no longer has a temporary match row in the open reconciliation.

CheckLinkRecords first drops temporary match rows whose bank line and ledger record carry different link IDs. It then walks the staged bank lines with a nonzero LinkID, and the ledger records with TRXTYPE below 101 and a nonzero LinkID, and zeroes their link fields. The extra filters on those walks do not narrow anything in practice. One asks whether the sequence number exists for the checkbook, the other whether the CMRECNUM exists, and every row being walked passes both. So every linked line is reset whenever the check runs, including during a plain list refill. That is why a refill loses links that are still backed by a match row.

The fix is to change the predicate, not the loop. A line should be reset only when its link is broken. For bank lines, the data context gets an overload of existsBankTrxImportsWork that takes the row itself. It returns True when no TWO_BankTrxMatching_TEMP row carries the line's LinkID. It looks only at rows of an unreconciled CM20500 reconciliation of the same checkbook. I pass it with AddressOf, so overload resolution picks the single-record version. Keeping the query in the data context, next to the other exists helpers, seems cleaner than an inline lambda.

The ledger side needs a matching existsBankTrxRecords overload on the record type; I still need to check that it exists and that it applies the same open-reconciliation rule. The check now runs one query per linked row. That is probably acceptable, because link counts are small. One edge case is a line whose link is shared by a mismatched row that was just dropped. If no other match row keeps that LinkID, the line now counts as broken and is reset, which is right. The doc comment and the loop comments should say that lines with intact links keep theirs. Tests should pin two cases. After a refill, a linked deposit keeps its LinkID, ClrdAmt, RANKINGVALUE and ReconStat, and it still highlights its bank line. Once the match rows are deleted, a refill zeroes those fields.